The full debug output numbers inner exception levels wrongly in two places. Under a DevCommException's related exceptions, whether rendered from the live exception or from its fault detail, the inner chain of each related exception takes its starting level from that exception's position in the related list. The second related exception's first inner therefore does not read "Inner exception level (1)". Inside an AggregateException, the inner exceptions of each aggregated item repeat the aggregate's own level when they should go one level deeper. Every chain should count its inner levels from its own start so that the dump reads correctly.

In the two related-exception loops, the one building from a fault detail with GetCommServiceFaultDetailAllDebug and the one building from the live DevCommException with GetExcAllDebug, the second argument passed is relatedExcPosition. That argument is probably the starting inner-exception level. Each related exception opens a new chain, so its first inner should be level 1 no matter where it sits in the list. Right now the position counter leaks into the level numbering: the first related item starts at its position and later ones start higher. The fix is to pass a constant 1 in both places. relatedExcPosition still has a job, because it appears in the "DevCommExc Related exception position ({0})" title and is still incremented. I am leaving indentLevel + 1 untouched.

The aggregate branch goes wrong the other way. In the else path, GetExcAllDebug gets aggregatedExc with innerExcLevel, the same level as the aggregate itself. The items sit one level below, so innerExcLevel + 1 is the right value. The "AGGREGATED on: Inner exc level (1), Aggregated exc index (1)" header a test already expects probably comes from the other branch, and I need to check that it still reads the same. I am not changing any indentation or the aggregatedExcPos counting.

The tests should cover both paths. One builds a DevCommException with two related exceptions, where only the second has an inner, and checks that the indented "Inner exception level (1)" block with System.Exception appears both for the exception and for ExcHelper.ExceptionToFault of it. The other builds an AggregateException whose items each have an inner, and checks that "second inner" appears under "Inner exception level (2)".